The code that lists ports from netstat keeps its own lookup table of process names, and that table only lasts for one listing. It adds bookkeeping for little gain. Each port entry should simply carry the name resolved for its process ID. The listing should otherwise behave as it does now.

Right now GetNetStatPorts creates a fresh processNames dictionary on every call. For each parsed row it checks that dictionary before calling GetProcessName, and stores the result after a miss. Because the dictionary is rebuilt every time, it only saves repeat lookups for one PID within a single netstat output. It never carries names across calls. That benefit is narrow, and it costs a local dictionary plus a TryGetValue block in the middle of the parsing loop. I'll drop the dictionary and pass GetProcessName(processId) straight into the ProcessPort constructor.

The tradeoff is that a process with many sockets now gets its name looked up once per row. Whether that matters depends on how expensive GetProcessName is, which still needs a look. There is also a small edge case. If a process exits partway through the loop, rows with the same PID could end up with different names within one result, depending on what GetProcessName returns when a lookup fails. A test should check three things. Rows sharing a PID still produce entries with that PID and the expected name. Protocol and port parse as before. Rows that fail the TryParse checks are still skipped.